The win popup presenter creates a linked cancellation token source every time it shows the popup and never disposes of it. That leaks the source and its registrations on the external and dispose tokens. It should be released once showing finishes, without changing how modal and non-modal display behave.

Right now ShowPopup links _popupExternalCancellationToken and DisposeToken into a new CancellationTokenSource. It picks ShowModal or Show depending on _showingType and returns that task directly. The linked source is never disposed. Its callbacks stay registered on both parent tokens, so repeated shows pile up registrations on a long-lived external token. The method can't simply wrap the source in a using block, because it would be disposed the moment the task is returned, while the view is still showing and still holding the token. That could break cancellation or throw an ObjectDisposedException.

So I'll make ShowPopup async and await the chosen show call inside a using block. The source then lives until showing completes, faults or is cancelled, and is disposed after. The log line and the modal/non-modal choice stay the same. Callers still get a Task, so they probably need no change. One difference is that exceptions thrown synchronously by the show calls now surface through the returned task rather than being thrown directly, which should be equivalent. A test should check that cancelling either token still stops the show, and that the linked source is disposed after completion and after cancellation.